The activation dialog's code is hard to read and easy to break. The support sentence sits in a constant with an unclear name, and the clickable site name is found by searching for a hard-coded copy of the domain. If the domain changes in one place and not the other, the link silently stops lining up. The help and diagnostics buttons, and the diagnostics link on another form, also have clipped or cryptic names. Please tidy these names and tie the link to the shared domain, with no visible change in behaviour.

Today the dialog builds a LinkLabel from a constant called Phan, a Vietnamese contact sentence that includes the site name. It finds the start of the clickable span with Phan.IndexOf("solveno.vn", StringComparison.Ordinal) and sets its length from the same literal. The existing comment already warns that the name must stay inside the sentence or the LinkArea start will be wrong. That warning covers only half the risk: the literal is a second copy of the domain. Brand already owns the website behaviour through Brand.OpenWebsite, so the domain should come from Brand too.

I'll rename Phan to SupportLine, which says what it holds. I'll search for Brand.Domain instead of the literal and take the length from Brand.Domain.Length, so the span and its size come from one value. The sentence itself stays a literal. I could build it from Brand.Domain, but a whole readable sentence is easier for whoever edits the Vietnamese wording. The comment already ties the two together, and I'll update it to name SupportLine. Before I rely on Brand.Domain, I need to check that it holds exactly the text that appears in the sentence, with no scheme and no trailing slash. If it doesn't match, IndexOf returns -1, and a LinkArea starting at -1 will probably throw or link the wrong text.

The button locals btnHel and btnDia become btnHelp and btnDiag. Their captions, widths, click handlers and add order into btns stay the same: Exit, Ok, Auto, Diag, Help. So the layout and tab order don't move, and AcceptButton and CancelButton still point at btnOk and btnExit. The same kind of cleanup applies on the other form, where the diagnostics LinkLabel named dl becomes lnkDiag with its Click handler unchanged. The Icon field's comment on the tool descriptor should also say that the value is an embedded image name loaded through Brand.Img, not a key into Brand.IconImages. I should check whether anything still refers to that old key table.

A test should open the dialog and confirm that the LinkArea's Start equals the position of the domain in the label text and its Length equals the domain's length. Clicking inside that span should call Brand.OpenWebsite, and the rest of the sentence should stay plain text. A second check should confirm that the buttons appear in the same order and still open HelpForm and DiagForm. It should also confirm that the diagnostics link on the other form still opens DiagForm.